The Bitmex service kicks off ticker loading in its constructor and never waits for it. The coefficient lookups used when reading balances, trades and orders and when placing orders depend on that ticker data. A call made soon after construction can run before the tickers arrive, and so can any call after the load fails. In that case quantities are converted with the wrong coefficient, or with none. Public operations should not run until the ticker data is available. A failed ticker load should be retried on a later call rather than leaving the service without coefficients for good.

Today the constructor calls `_restPublicService.GetTickersAsync()` and throws away the returned task. The comment there says the lookups read from what this call loads and that the constructor returns before loading finishes. Nothing waits on that work afterwards. `PlaceSpotOrderAsync` and `PlaceFutureOrderAsync` call `_restPublicService.GetCoefficient(symbol)` right away. The read methods (`GetSpotBalance`, the user-trade and order getters) presumably apply the same coefficients inside their `res.Data != null` branches, which I should confirm in the bodies. An early caller therefore races the load. The place methods fall back to the raw quantity when the coefficient is 0, so an order can go out at an unscaled size. The coefficient is multiplied into the quantity, and an unscaled quantity is a real trading error, not a cosmetic one.

The simplest fix is to keep the task. I'll store it in a field typed `Task<BitmexResultRequest<IEnumerable<BitmexExchangeInfo>>>`, which is what `GetTickersAsync` returns, and await it at the top of every public method before it touches the REST client or the coefficients. Blocking in the constructor with `.Result` or `.Wait()` is an option the existing comment almost invites. It would risk deadlocks under a synchronization context and would make construction throw on a network hiccup, so I'd rather keep construction non-blocking and move the wait to the first real use.

Awaiting a stored task alone isn't enough, though. If the load faulted, was cancelled, or completed with `IsSuccess` false, every later await would just see the same dead result, and the tables would never fill. So a small private helper checks the current task first. If it is faulted or cancelled, or if it ran to completion with an unsuccessful result, the helper starts a new `GetTickersAsync()` and replaces the field before awaiting. Note the operator precedence in that condition: `&&` binds tighter than `||`, so the `Result.IsSuccess` check is only reached when the status is `RanToCompletion`. That matters, because touching `Result` on a faulted task would throw.

There are edge cases. Awaiting a faulted task rethrows, so a caller whose retry also fails gets an exception from that method instead of silently using a zero coefficient. I think that's better for order placement, though it changes behaviour for read calls, which could previously succeed without tickers. A retry that finishes with `IsSuccess` false does not throw, and the method carries on without coefficients, exactly as before; the next call will try again. Two concurrent callers can both see a failed task and each start a reload. That's a redundant request rather than corruption, as long as `GetTickersAsync` tolerates overlapping runs, which I still need to check. The field write isn't locked. I accept that, since the worst case is one extra load. The helper ignores the caller's `CancellationToken`, because the shared load shouldn't be cancelled by one caller.

The helper has to be called in all seven public methods: balance, the two user-trade getters, the two order getters and the two place methods. For the place methods it must come before `GetCoefficient`. No other files need to change, since `GetTickersAsync` already returns a task.

Tests should cover several cases. A service whose ticker load is still pending must not call `GetCoefficient` or `PlaceOrderAsync` until the load completes. A first load that throws or returns an unsuccessful result must trigger exactly one reload on the next public call, with coefficients in effect once that succeeds. A successful load must not be repeated on later calls.